When a rhythm is edited on the main rhythm tab, it is marked unverified, but the user gets no prompt to verify it again. The cursor should be kept next to "Verify" after such an edit, so that an unverified rhythm is not left unnoticed.

Today the shared modification handler in ModComun, for the f05Ritmos case, sets mvarFormularioModificado to True and mvarTeclaSalvacion to False. Then, only when ComprobarExistenciaTablasCalculosRitmos(False) is true and the edit came from tabRitmosPrincipal, it clears mvarRitmoVerficado. Nothing else happens, so the unverified state is silent. frmMain already has tmrGetCursor, which keeps the cursor beside "Verify". Starting it in that same branch ties the guard to exactly the edits that reset verification, with the same two conditions. Edits on other tabs, or with no calculation tables, stay untouched. Starting it for every edit to the rhythm form would move the cursor when there is nothing to verify.

I only enable the timer here and leave stopping it to whatever handles verification, which still needs a look. Setting Enabled to True again while it is already running should be harmless. A test should load data where the tables exist, mark the rhythm verified, and change nudRitmoAlcanceMillas. It should then assert that mvarRitmoVerficado is False and tmrGetCursor.Enabled is True, and disable the timer afterwards so it does not leak into other tests.